The text-driven test host for the game can tap buttons, call handlers and type into fields, but it cannot hold a button down. Some controls only act while a finger stays on them and do their work when it lifts. We want typed commands to put a finger down on a named button and later lift it, so these controls can be driven and checked headlessly.

Right now the command switch reads show, tap, call and type, and anything else returns a help line that lists those plus wait and quit. Tap fires one click, so a control built on pointer-down and pointer-up, like the unit menu's hold-to-spend button whose release handler hands over the money, cannot be exercised. I am adding a Press(nameOrPath, down) to Touch that finds the object and calls the first IPointerDownHandler or IPointerUpHandler on it. Here I wire two commands, press and release, to it with true and false. I am not using a single toggle command because the wait between the two is the point. Each needs a target word, so each gets its own usage reply when it has none. The help line must list both.

The unit menu's release handler truncates fractional money with a cast, so that cast becomes a rounding. A test should press a hold button, wait, release, and check the money charged is the rounded amount. It should also check that release on an object with no up handler says it takes no release.